The scene dump prints only each active object's name with its shown text or current sprite. It says nothing about where things sit on screen or how they are tinted. So a mispositioned panel, a fade that never clears, or a dimmed label looks identical to a correct scene. The dump should also report position and colour wherever they are not the default.

Right now, Print walks Engine.Objects, keeps those with activeInHierarchy, and writes one line per tk2dTextMesh or tk2dSprite. Each line holds the object name and either ShownText, with newlines turned into " / ", or CurrentSprite. The scene builders now set up splash fades, language sprites and hero sprites, and for those the sprite name alone is not enough. What matters is whether a fade sprite is still opaque or whether heroes stand where they should. I'll add a small helper that both branches use, taking the component and the colour relevant to it: ShownColor for text and color for sprites. The helper appends the transform's world position and the colour.

To keep the output readable and diffs of the dump stable, I'll only append the position when x or y is nonzero. I'll only append the colour when it differs from Color.white. Positions get one decimal and colour channels two, which avoids float noise. z is ignored on purpose. A test should check that an untouched white object at the origin prints exactly as before, and that a moved or tinted one gains the " @x,y" and " rgba" suffixes.